When the portal V2 engine is cleaned up, the TCP listeners that were never tied to a configuration stay open, while outgoing clients and the configured connection are already shut down. All of them should be stopped during cleanup, so no data arrives for objects being torn down.

CleanUp in the portal V2 engine cancels each connection in _NonConfiguredTcpClientList and clears that list. Then it deals with _SystemReferenceConfigured, and only after that does it clear distributions and pending instances. The summary comment gives the reason for this order: nothing new may arrive for objects that are being removed. _NonConfiguredTcpServerList is left out of this. Those listeners keep running and can still accept connections or pass on data, and the list keeps references to them after the engine is gone.

The simplest fix mirrors the client handling in the same place. I loop over _NonConfiguredTcpServerList, call Cancel on each entry and clear the list before the configured connection is handled, and I update the doc comment to mention listeners. I am assuming the server entries have the same Cancel method as the clients. I still need to check whether Cancel can call back into the list while I am looping over it. A test should check that after CleanUp every non-configured listener has been cancelled and the server list is empty.